The share text path in the Social class is hard-coded in three places, as are the OS name, version and app bundle elsewhere. Porting to another platform or app means hunting down literals. These per-build values should be defined once and used everywhere, so builds can't drift.

Today Social builds the share-text URL three times by appending the literal "share/str.php" to ServerExamination.BaseURL. It does this in the twitter and LINE handlers and again in the coroutine that posts the "com" field. The same pattern shows up elsewhere: "android" as the os parameter, "100" as the version, "bokuoneasia" as the app folder in BaseURL, the init XML name and the appli_log path. Every one of these is a build-specific literal scattered through the code. I'll route them all through the shared Constans class: ShareURL here, and OS, バージョン, AppBundle, LoadXML_a_URL and RegistryURL in the other callers.

Only the path segment changes. The BaseURL prefix stays, so a switch to the backup server still applies to share requests. The request form is also left alone: the posting coroutine still sends only "com", with no "type". The risk is that Constans.ShareURL is defined with a leading slash or a different path. A test should pin down that the built URL still equals BaseURL followed by share/str.php for the current configuration.